The mesh-deformation code in SkeletonMeshChangeVertices is hard to read because of throwaway local names like `mesh2`, `t2s`, `tmparr` and `vertices2`. They say nothing about what each value holds: the deformed copy of the mesh, the renderer's bones, one submesh's triangles, the rebuilt vertex array. The normal-rebuilding step also creates a `Mesh` that is never used. I want these names to say what they mean and the stray allocation gone, with behaviour left exactly as it is. The aim is that people reading or reviewing the deformation and bind-pose logic don't have to decode the variables first. Matching cleanups are happening in other scripts.

The first method builds a fresh `Mesh` rather than editing `sharedMesh` in place, because other renderers may share that mesh. It copies in the new vertices along with the normals, bindposes, triangles, bone weights and UVs. It then copies each submesh's triangles separately so that each material keeps its own range. Next it rebuilds the bind poses from the current bone transforms and recalculates bounds. Finally it assigns the result to the `SkinnedMeshRenderer`. All of that is sound. The trouble is that the values are called `mesh2`, `tmparr` and `t2s`. The comments explain the intent, but the names don't carry it, so anyone reading the bind-pose loop has to work out that `t2s` is `msr.bones`.

I'll rename `mesh2` to `deformedMesh`, `tmparr` to `submeshTriangles` and `t2s` to `bones`. In the normal-rebuild method I'll rename `vertices2` to `newVertices`. That matches the name the first method already uses for the array it gets, so the two places read alike. The `Mesh mesh = new Mesh();` in that method is never used: the method writes into `srcMesh`. Deleting it also avoids creating an engine mesh object that, probably, stays around until unused assets are unloaded. Before removing it I need to confirm that nothing further down the method refers to `mesh`.

I'm deliberately not restructuring anything. It would be tempting to factor the copy into a helper or to tidy the bind-pose loop. The loop fills `bindPoses` by bone index, and its comment already states that the bone count must not exceed the bindpose count. The ordering of triangles before vertices is also intentional and commented. Changing either one would mix a behaviour change into what should be a pure readability pass, so this stays a rename plus one dead-line removal.

The main risk with renames is collision or shadowing. `bones` is a common name, so I need to check that the class has no field or property called `bones` that the new local would hide. I also need to check that `newVertices` isn't already declared elsewhere in the normal-rebuild method's scope. `deformedMesh` and `submeshTriangles` are unlikely to clash, but I'll still check every use within their methods. The other scripts in the same cleanup (`meshFilters`, `abcode`, `modelInfo`, `subscription`, `controller`) follow the same rule: rename only, no logic change.

Behaviour should be identical, so a test should pin down outputs rather than the new names. After the first method runs, the renderer's `sharedMesh` should be a different object from the original. It should have the same vertex count and submesh count, each submesh's triangles should equal the source's, and the bindposes array length should match the original. After the normal rebuild, `srcMesh.triangles`, `vertices` and `uv` should equal the arrays built from the rebuild lists.